The entry-screen tests cover vouchers such as sales returns, but nothing checks that a Purchase Order to a supplier can be saved from the menu. I want a test showing it saves without any error or message and is stored as that supplier's order, so regressions on this screen surface early.

The existing tests drive each screen through the Menu helper. They handle the opened form with Click and Pick, then assert on the Said messages and query the database through oSQL.Run.GetValue. Purchase Order has no such test. Following the same pattern, I open PurchaseOrderToolStripMenuItem_Click and handle frmPOMedicineWholesale. On it I click btnAdd, pick "Supplier" in cboCrAc and click btnEdit to save. I leave the order lines empty. They are probably filled from views of sales and stock by manufacturer, StockSaleByManufacturer and PurchaseOrderListCurrent, which the test catalog lacks. I note that in a comment rather than building those views.

The test asserts two things. First, Said is empty, and its contents are joined into the failure text so any message is readable. Second, exactly one PurchaseOrder row exists with entryScreen 'PurchaseOrder', dr_side = 1 and CrAccID = 36. That pins the header to the supplier account. Other tests use 36 as the supplier's balance account, which I'm assuming is the account that "Supplier" maps to.